Machine states are described in more than one vocabulary: plants use Growing and Ready, machines use Running and Finished, and rush pricing uses yet another state type. The codebase should share one state set, with growing plants counted as Running and ripe ones as Finished, so every check agrees.

DoneWatch.Note returns nothing for Compost or Plants rows, or when the state has not changed. Otherwise a change to Finished gives DoneWhat.Finished, and a change to OutOfFuel gives DoneWhat.OutOfFuel only when the previous state was Growing or Running. Once the single state set folds growing plants into Running, Growing no longer exists, so the guard has to match Running alone. Keeping Growing as an alias would bring back the split I am removing. Plants rows are filtered out before the switch, so Growing was probably only ever a plant state there, and non-plant behaviour should stay the same. The example comment also needs to say that only Running counts as mid-run.

A test should cover several cases. Running to OutOfFuel gives OutOfFuel. Finished, Paused or Idle to OutOfFuel gives nothing. Any row other than Plants or Compost that changes to Finished gives Finished. An unchanged state gives nothing. Plants and Compost rows give nothing even from Running to Finished. The other places that use states, such as HomeScan, RushCost and Collecting, still need a look so they compile against the shared set.